The remote logger's level-start record sends the wrong case id in field 3. It sends the name of the next CaseId enum member, not a one-based number. Field 3 should carry the numeric one-based case id, in the same form as the chapter and level index fields, so the logged data can be read consistently.

The start record appends field 3 by casting ev.id.CaseId to byte, adding one, and casting the result back to CaseId. StringBuilder.Append then gets an enum, so it writes that enum value's text. That is either the name of the following case or a bare number if no member exists at that value. It is the one-based index only when no member exists at that value. Fields 4 and 5 already append ChapterId + 1 and Index + 1 as plain integers, so field 3 is the odd one out. I'll drop the cast back to CaseId and append the byte-plus-one integer directly, and trim the comment to just say ids are shifted to one-based.

Other records built nearby may encode the case id the same way. They still need a look so every record agrees. A test should build a start event for a known case and chapter and assert that field 3 is the one-based numeric value, not an enum name.